The message list is fetched from a malformed address: the service path lands after a stray '?', so the request hits the base page instead of GetMessagesEx_T9. Launch links also keep "&" inside values. Both should work so messages load and links parse.

Today the URL builder returns the base URL, then "?service.asmx/GetMessagesEx_T9?r=" with the tick count. Everything after that first '?' is query string, so the server is really asked for its base page. The test fixture covers for this by serving the message INI under "index". I am dropping the stray '?' so the path becomes service.asmx/GetMessagesEx_T9. That means this setup must serve the "[TW]" message content under "GetMessagesEx_T9" instead of "index". How Serve maps a name to a request path still needs a look, but it probably matches the last path segment.

Separately, WebStartSchemeParser should split pairs on '&' as well as '?'. A value can still hold '=', since only the first '=' splits. The tests should pin the "GET /service.asmx/GetMessagesEx_T9?r=" request in the launch flow. They should also check that a link built by BuildCmd06007Uri parses back into region, sn and data.